Two problems in the data adapter helpers for the queue configuration tables. First, the convenience Update overloads that take only a DataTable build their own adapter and connection but never release them. Repeated saves can leak connections and adapters. Second, saving a decision-tree row whose key (plan and condition number) was edited in memory leaves the old row in the database and upserts a new one, so stale conditions pile up. Saves should release their resources, and a changed key should replace the old row rather than duplicate it.

Right now the single-argument overloads, Update_tblConfig_QueueAgentGroupMembers_OverflowTime(DataTable), Update_tblConfig_QueueControlPlan(DataTable) and Update_tblConfig_QueueControlPlan_DecisionTree(DataTable), each call their Get_…Adapter factory and hand the adapter to the two-argument overload. After that nothing disposes the adapter or the connection it carries. Those objects sit around until finalization. Under load that probably means pooled connections run out or stay open much longer than needed.

My fix is to wrap the call in using blocks, one for adapter.SelectCommand.Connection and one for the adapter itself, in each of these three overloads. I take the connection from SelectCommand because the factory probably sets that as the shared connection on all four commands. I still need to check that in the factory code. If any factory gives Insert, Update or Delete commands a separate connection, those would stay undisposed. I dispose the connection explicitly because disposing a SqlDataAdapter does not close the connections its commands use. I leave the two-argument overloads alone: their callers own the adapter, possibly with a transaction attached, so disposing there would be wrong.

The decision tree has a second bug. Its UpdateCommand is an upsert keyed on FKPlan and ConditionNumber, and it only gets current-version parameters. If a caller renumbers a condition, the row reaches Update in the Modified state with a new key. The upsert then inserts or overwrites at the new key and never touches the row at the original key. That row is orphaned.

I could split key changes into a Delete plus an Added row on the client side. That would push the work onto every caller, though. I would rather put a guarded DELETE at the front of the UpdateCommand text. It removes the row matching @Original_FKPlan and @Original_ConditionNumber, but only when the original key differs from the current one. That guard, NOT ([FKPlan] = @FKPlan AND [ConditionNumber] = @ConditionNumber), matters. Without it an ordinary edit would delete the row and then insert it again. The two new parameters are bound to the same source columns with SourceVersion set to DataRowVersion.Original, typed UniqueIdentifier and Int to match the existing ones. Parameter order doesn't matter to SqlClient because it binds by name.

There are edge cases to consider. If the new key already belongs to another row, the DELETE removes the old row and the IF EXISTS branch overwrites the other one, so two logical rows collapse into one. That is the existing upsert behaviour and I'm not changing it here. A row whose key didn't change deletes nothing. With NULL keys the NOT expression evaluates to unknown and nothing is deleted, but these are key columns, probably non-nullable. Renaming two rows by swapping their keys in a single batch is order-dependent. I'm noting that, not fixing it. The other two tables may have the same key-change problem. I'll look at their UpdateCommand text separately rather than widen this change.

Tests should check a few things. Updating a decision-tree row while keeping its key must leave exactly one row with the new values. Changing ConditionNumber on an existing row and calling the single-argument Update must remove the old-key row and leave only the new one. For the disposal change, after calling each single-argument overload the adapter's connection should be closed. Many repeated calls in a loop should also not exhaust the connection pool.